The enemies that the scene builder creates, both the Peramed robot and the robots in a moving-enemy row, carry only their wide sensing circle and no solid body. Shots and the tank probably cannot properly hit or touch them, so enemy fights and contact deaths misbehave. They should have a real, body-sized hit area.

Today each built enemy gets a single collider from Circle: radius 1 on the Peramed and 1.5 on the row robots, with the flag set to true, which is probably the trigger switch. That circle works as a detection range. Nothing solid sits at the robot's actual size, so contact that relies on a non-trigger collider probably never happens. I could flip the circle to solid, but then the sensing range would be lost and the hit area would be far larger than the sprite. A better fix keeps the trigger circle and adds a second, non-trigger Box of 0.9 by 0.9, close to the body's footprint.

Both builders need the same addition. Otherwise the Peramed and the row enemies would react differently to hits. I add the box on the robot object itself, next to the circle, before the Body child is made, so the enemy scripts see both colliders on one object. A test should place an enemy on a still tank, fire at it and check that it is hit. It should also check that touching it still triggers the expected response without engine errors.